When a bot is killed and respawns, its kills and deaths carry over but its score goes back to 0. The score should carry over too, so that a bot's score stays at 100 per kill across deaths. A test should show this for a bot that has come back.

A bot's spawn data carries its score at index 7, and ReadSpawnData reads it along with everything else. The doc comment on the new OnPhotonInstantiate says bl_AISync.Awake starts the score at 0 after Awake has read the rest, so the handed-on score is lost on respawn. Kills and deaths survive because nothing overwrites them later. I don't want to reorder bl_AISync's Awake. Instead I'll give ReadSpawnData a score flag and call it with the flag from OnPhotonInstantiate, which runs after Awake. Then index 7 lands last. Awake keeps reading everything except the score.

The current test checks killer.kills * 100 == killer.score on the first bot with kills. That passes on a first life and says nothing about respawns. The new test waits up to 60 for a bot seen dead with kills > 0 to come back alive, then checks that bot's score against its kills. The team-score check on screen stays as it is.